Several kinds of Zimbra folders are skipped during migration because they resolve to no item type: virtual shared calendars, task lists and address books, virtual spam, hidden sent items, virtual trash, user folders and the virtual tray. Their contents should be searched and exported like those of their ordinary counterparts. Contact groups are also exported as plain contacts instead of as groups with members. Finally, it is not yet possible to read the item out of a Zimbra answer about one single item. All of this matters because users lose data or structure on migration.

Today the two switches that turn a BasicFolderType into a Zimbra item type, one giving the short search names "appt", "task", "m" and "cn" and the other the long names "appointment", "task", "message" and "cn", only list the calendar, task, mail-like and contact types. Anything else falls to the default branch and gets null. VirtualSharedCalendarItems, VirtualSharedTaskItems, VirtualSharedContactItems, VirtualSpamItems, HiddenSentItems, VirtualTrash, UserFolder and VirtualTray all land there, so those folders are probably never searched, which is why their items go missing.

The fix is to name each of these types in the branch it belongs to: the shared calendar beside Calendar, shared tasks beside Tasks, shared contacts beside Contacts, and spam, hidden sent, trash, user folders and the tray with the mail types. I keep the two switches in step, since a type placed in one but not the other would search with one name and fail with the other. I deliberately do not change the default to return a mail type; a catch-all would quietly send any future unknown folder type down the mail path, and returning null for genuinely unknown types is still the right signal.

For contact groups, GetMessageType currently maps every "cn" element to MessageType.Contact. The new contact exporter decides in Migrate between an InternalGroup and an InternalContact by looking at Item.MessageType == MessageType.Group, so the decision has to be made when the item is built, not inside the exporter. A Zimbra contact carries its fields as "a" children with an "n" attribute, and a group is the one whose "type" field reads "group". I look up the first such element and compare its value; a contact with no "type" field, or any other value, stays a Contact. This relies on the element already having its namespace stripped, which holds for elements coming through the new RemoveNs extension and probably for the existing search path, but that still needs a look.

Separately, I need a way to get one ZimbraItem out of an answer that describes a single item, where the caller may not know in advance whether it holds a message, contact, appointment or task. ParseItem parses the XML, looks for the first descendant in ZimbraXmlNamespace named "m", then "cn", then "appt", then "task", strips namespaces with RemoveNs and hands it to the existing GetZimbraItem together with the matching name, so the type mapping above (including group detection) applies. If none is present it returns null rather than throwing, leaving the caller to decide. The lookup order matters only if an answer somehow held several kinds; it takes the first kind found, not the first in document order.

Tests should pin down that every newly listed folder type returns the expected short and long names in both switches, that an unknown type still yields null, that a "cn" element with a "type" field of "group" becomes MessageType.Group while one without it stays Contact, and that ParseItem picks the right element from namespaced XML and returns null for an answer without any of the four elements.